When sending an SMS throws an exception, for example because the PDU string fails to parse or the API call fails, the Jalnetia send-SMS callback never fires. The caller waits forever. Every send attempt should report a result, and failures should come back as an error.

Right now the inner try block converts sms.PduString with FakePdu.ConvertFromString, calls apiHandler.SendSms, builds a JalnetiaError from gatewayReached and operationSuccess, and calls jalnetiaHandling.SmsHandlerTriggerOnSendSms. All of that happens inside the try. If ConvertFromString or SendSms throws, the catch only logs through Logger.LogException, and the trigger is skipped. The state for that send is then never completed.

I'll declare the error before the try with a default of JalnetiaError.Other. The try assigns None only when both flags are true. The trigger call moves after the catch, so it runs on success, on a reported failure, and on an exception. I keep the catch instead of adding a second trigger inside it, so that there is only one call site and no chance of double notification.

A test should make SendSms throw and check that the callback fires once with Other. A second test should give an unparsable PDU. A third should confirm that the success path still reports None.